When a check is cancelled and one of its already fiscalized invoices cannot be voided (for example because the fiscal service is unreachable), CalculateOrder carries on as if the storno succeeded and may return an empty result. Callers then believe the cancellation went through. The failure of the void should be reported back instead of swallowed.

In the cancelled-check branch of CalculateOrder, MutualMethods.StornoRequests is called for the requests to be voided, and its returned error string, toBeVoidedErr, is only written to the log when App.logging is on. Execution then narrows requests to the Paid ones and to Nofiscal ones with PAYTYPE 3, and goes on to reconcile. If the storno failed, the caller gets either "" or some later Fiskalizuj message, and the real problem is lost. The simplest fix is to return toBeVoidedErr as soon as it is non-empty. Continuing after a failed void would fiscalize differences against a state that is known to be wrong. Aggregating the error with later messages would make the return value ambiguous. The summary comment on CalculateOrder also needs updating so it says the void errors can be returned.

A test should set the ServiceURL setting to an unreachable address and reconcile a check whose stored invoice is marked Voided. It should assert that the result starts with the invoice id followed by the "Offline Mode:" text. It should also assert that the stored rows are not flagged VOIDED, and it should restore the URL afterward.